The XML doc comments in clnImpChamado, the data class for the technical service call report, are written in Portuguese. They should be in English, like the other classes being translated, so that non-Portuguese readers can follow the docs and IntelliSense. The code itself stays as it is.

The class summary of clnImpChamado and the summary on PesquisarRPTChamadosPeriodo are written in Portuguese. The method returns the calls of a period by call date, joined with the client and the technician. When Campo is given, it filters on Campo, Parametro and Valor. I am translating only these comments so they match the English docs going into the other report and data classes, such as clnImpEntradaEstoque, clnContacorrente and clnOs.

Identifiers that appear in the text stay in their original form: Campo, Parametro and Valor are parameter names, so translating them would break the link to the signature. The SQL, the parameter list and the return type stay untouched, so behaviour does not change. A test can't tell the difference. The only check is that the project still builds, so the comment XML must stay well-formed. It is also worth a look through the rest of the file for any other Portuguese doc comments.